In the PO product list, the subtotal and grand-total rows (Rows_order 2 and 3) should show a blank, unclickable first cell instead of the "..." button. The current way of swapping that cell does not reliably work on rows already bound to the grid. The list needs to load with clean total rows and the right number of cells.

Today, for total rows, the code removes cell 0 from the row's cell collection and then inserts a new DataGridViewTextBoxCell at position 0. These rows already belong to the DataGridView, and editing their cell collection this way is probably rejected or at least fragile. It is the same remove-then-insert idiom used in the MR bill list, GRN, payment, delivery and pipe-receive forms, so I am fixing all of them the same way. The indexer setter, Cells(0) = New DataGridViewTextBoxCell(), swaps the cell in place, and that is the supported route.

As a guard, if the row ever ends up with more cells than DataGridView.ColumnCount, I remove the cell right after the replaced one. That keeps cell indexes lined up, so the later writes to Cells(8) alignment and the per-column colouring loop still hit the right columns. A check should load the list with both kinds of total row. It should confirm that cell 0 is a text cell with an empty value, that the cell count equals the column count, and that cell 8 is right-aligned.